The test code that reads the descriptions of the pop-ups on screen is written out twice: once as a private helper in one test class, and again as an inline lambda in another test. Both places should read them the same way, through one shared test helper, so a change to how pop-up texts are found only needs making once.

In this test, a local lambda `texts` finds every GameObject tagged `Tag.UI.Tutorial.Description` and collects each one's `Text.text`. It waits up to 2 in `Engine.RunUntil` for a message starting with "マゾォにダメージを与えると", then checks that "Sawが開放されました！" is present. Another test class has a private static `PopUpTexts()` with the same body. Copying the query this way invites drift between the two.

I'll move the query into the shared partial `Scenes` class as an internal `PopUpTexts()`, next to `RegisterTutorialPopUpPrefab`, because the descriptions come from that "Prefabs/PopUp" prefab. `Scenes` already holds shared helpers like `PopUpButton` and `ResultCounter`. Then I'll delete the private copy, point its callers at `Scenes.PopUpTexts()`, and drop the lambda here. I'm not changing what the assertions check: the same messages, the same timeout, and the single YesButton check all stay. The helper still has to call the tag lookup fresh each time, so `RunUntil` keeps polling the current scene.